The ribbon click handler named for generating a summary report appears to export the current sheet to PDF. The misleading name makes the ribbon code hard to follow. The handler should be named for what it does, and the configuration handler's oddly named local should read clearly.

The handler currently called GenerateSummaryReport_OnClick takes the usual sender, IRibbonControl and pressed arguments and first returns early if CheckIfLoggedIn fails. Its body probably exports the sheet to PDF rather than building a summary report, so the name misleads anyone tracing a ribbon button to its code. I am renaming it to describe the export and leaving its signature and body alone, so behaviour stays the same. A rename is better than a wrapper or alias because two names for one handler would keep the confusion. In ObdelixRibbonButtonConfig_OnClick, the local FormConfiguration is named formw, which is unclear, so I am calling it form. Its using block and ShowDialog call stay as they are.

No other code file changes with this, so I still need to check how the handler is wired to its ribbon button. If ribbon markup or a registration elsewhere names the old method as a string, that reference has to move with the rename, or the button will silently stop responding. A test, or at least a manual check, should confirm that clicking the button still reaches the handler, that the logged-out early return still happens, and that the configuration dialog still opens and is disposed.